In the family chat entry, the local that holds the parsed emoticon number for "/"-prefixed messages is called `set`, which reads like a verb and hides what it is. It should be named for what it holds, an icon number, so the code reads clearly, with no change in behaviour.

When `obj.tell` starts with "/", the code takes the rest of the string as an id and parses it with `int.Parse` inside a try/catch that ignores any failure. It hides `lab_tell`, shows `spx_bq`, and sets `spx_bq.spriteName` to the parsed number as a string. The local holding that number is named `set`, which says nothing about its purpose. Its value becomes the sprite name, so `icon` describes it much better. I am keeping this to a pure rename: both the declaration and its two uses change, and nothing else.

Behaviour stays the same in every case. An empty or non-numeric id still leaves the value at 0 and shows sprite "0". The same clean-up pass renames vague locals in other family classes, such as `score` to `other` and `lobj`/`sui` to clearer names. No new test is needed, but chat entries with valid, empty and invalid "/" ids should still display as they did before.